When a train is sped up one step from a standstill to speed 5, it moves, but its engine sound and wheel animations never start. Also, when a blocked train is freed by the one ahead moving off, sound and wheels stay off. A moving train should always sound and animate.

In the speed-up handler, speed rises by 5 while it is below 55, but sound and wheels are only switched on when speed is greater than 5. The first step from 0 lands exactly on 5, so the train moves silently with frozen wheels until the next step. The threshold is wrong and should be greater than 0. A related gap is in OnNotColliding. It only sets canMove back to true. When a train stopped behind another is released while it still has speed, nothing restarts the background sound or the wheel animations. I'd guess the collision path turned them off.

I'll restart sound and wheels in OnNotColliding only when canMove was false and speed is above 0. That way the calls are not repeated on every non-colliding tick, and a train sitting at speed 0 stays quiet. I'm not moving this into the per-frame movement code, because the transition is the right moment to act.

Tests should check that background audio is playing after a single step to speed 5. They should also check that a blocked train is silent, and that it plays again once canMove returns true.